Changing the UI scale in the settings dialog updates a stored value, but the in-game HUD and the dialogs do not visibly resize. The chosen scale should actually be applied to the HUD parts and to every dialog. That is the point of the setting.

Today the settings test only checks that UserInterfaceScaler.value becomes 1.25. That shows the slider writes the setting. It does not show that anything on screen follows it. In the example scenes, nothing under UIRoot but the entity list and no dialog prefab carries a component that listens to the scale. So the value changes while the rest of the HUD and the dialogs stay at their normal size. I will give the main scene's HUD parts a ScalableUserInterfaceTransform. The camera is skipped. So is the entity list, because it already carries its own AdjustableScale and scaling it twice would be wrong. Each dialog prefab's root gets the same component.

The test should check real transforms rather than the static value. UIRoot/InfoBar and DialogManager/ChatDialog should both reach a localScale of 1.25 on every axis. The same scene work also adds a chat echo list and a waypoints button, so other tests probably need adjusting. Screen text now also shows chat lines in the echo list, so the event-log waits should look at the log's own cells. Entry indices in the directory test shift as well.